The generated edge query builders (cabinet, print form, ProtInfo and ProtName, both paged and cursored) don't compile. Their cursor, node and fullTextHit selection methods fail when they try to pass the optional include and skip directives on to the base field methods. Every edge builder needs to build again, and it must still forward both directives exactly as callers supply them, including when either one is null.

Each WithCursor, WithNode and WithFullTextHit method takes an IncludeDirective and a SkipDirective, both defaulting to null. It hands them to WithScalarField or WithObjectField as an implicitly typed array, new[] { include, skip }. C# infers an implicit array's element type only from the element types themselves. IncludeDirective and SkipDirective are different types and neither converts to the other, so there is no best type and the compiler rejects the expression. The base class GraphQlDirective, which both probably derive from, is never considered as a candidate.

I could cast one element to GraphQlDirective, but that reads oddly and hides the intent. Naming the array type, new GraphQlDirective[] { include, skip }, states what the field methods probably expect and keeps every call site uniform. Null entries are still allowed in the array, so the default-null behaviour is unchanged. Whether the field methods filter out those nulls still needs a look.

The same pattern repeats in every edge builder, paged and cursored alike, so I'll fix all of them together and search for any other new[] { include, skip } calls. Beyond a clean build, a test should check that a cursor or node selection renders @include or @skip when given, and renders nothing extra when both are null.